The price engine still sends every request under the shared PrjPlay action, with function ids spelled in an older long form such as SelectObjectListByStorAll_n, SelectObjectById and DeleteObjectById. It also seeds its local result with Failure. The gateway and the sibling engines are moving to a per-table action with generic operation names: GetDataSet, SelectAll, SelectList, Save, Update, Delete. They also seed the result with a neutral starting value. This engine needs the same convention. Otherwise its requests no longer line up with the gateway's routing, and it keeps its own vocabulary.

Right now every method in this engine builds a MessageObject and sets ActionId to EnumActionId.PrjPlay. It picks a FunctionId whose name carries the whole meaning: SelectDataSetByStor for the dataset call, SelectObjectListByStorAll_0 to _9, SelectObjectListByStorList_0 to _9, SelectObjectById, SaveObject, SaveObjectList, DeleteObjectById and UpdateObjectByStor. Each method also starts enRequestResult at EnumRequestResult.Failure before calling GateWayClient.Services. It then assigns ObjResult.EnumResult to it.

The sibling engines are being moved to one scheme. The action names the table: Tb_PrjPlaySalePolicyApiTwolevel, Tb_PrjPlay, Tb_ProjectClients. The function names only the operation: GetDataSet, SelectAll, SelectAll_1 through the numbered variants, and so on. Their result variables, which started from Unknown or NotDefined, all start from EnumRequestResult.None. So the old shape is the problem here. Because this engine shares the PrjPlay action with others, the table has to be implied by the function name. Under the new routing the action carries the table. This engine should therefore send a table-specific action, Tb_PrjPlayPrice, and the shared generic function ids.

I could keep the long function names and only change the action, or add price-specific function ids the way the two-level engine used to prefix its names. Both would leave this engine as the odd one out, and the other engines are dropping exactly that pattern. So I map each old name onto its generic counterpart. SelectDataSetByStor becomes GetDataSet. SelectObjectListByStorAll_0 becomes plain SelectAll, and _1 to _9 become SelectAll_1 to SelectAll_9. The list family maps the same way onto SelectList and SelectList_1 to _9. SelectObjectById becomes GetSingleObject, SaveObject becomes Save, SaveObjectList becomes SaveList, DeleteObjectById becomes Delete, and UpdateObjectByStor becomes Update. The comment on the parameterless SelectAll overload names the old index-0 function, so it needs updating too.

Everything else in the request stays as it is. The dataset, list-save and update paths still pass storSeq or functionIdCode through FunctionIdCode unchecked. PageIndex and PageSize are still forwarded as given. The by-id select still sends the bare int, and delete still sends the id as a string. One edge case carries over unchanged: a storSeq outside 0 to 9 matches no case in either switch. FunctionId keeps whatever the new MessageObject holds, and the request is still sent. I'm not fixing that here. The initial result value should only matter on a path where the assignment from ObjResult.EnumResult never runs, probably when Services throws. How the surrounding error handling reads enRequestResult still needs a look before I'm sure None is harmless there.

This only compiles and routes correctly if other pieces move with it. EnumActionId needs a Tb_PrjPlayPrice member, and EnumRequestResult needs None. EnumFunctionId needs the generic names, including GetSingleObject, SaveList and the numbered SelectList variants. The gateway's dispatch also has to handle Tb_PrjPlayPrice paired with these function ids. If the old enum members are removed, any other caller still using them will break, so I need to search for the remaining uses.

A test should pin down the outgoing MessageObject for each public method. That means ActionId equal to Tb_PrjPlayPrice and the expected FunctionId: GetDataSet, GetSingleObject, Save, SaveList, Delete or Update. For storSeq 0 to 9, SelectAll and SelectList should yield the matching unnumbered or numbered id. FunctionIdCode, PageIndex, PageSize and BizObject should pass through unchanged. The test should also cover today's behaviour for an out-of-range storSeq, and check that the result reported back comes from the gateway's EnumResult rather than the initial value.